A swordsman enemy that gets staggered in the middle of a slash never attacks again afterwards. It should recover from the stagger and go back to slashing the player as normal, so that staggering an enemy doesn't quietly switch it off for the rest of the fight.

The swordsman starts a slash and sets atkSlash. If status_Staggered is set while that slash is running, the Atk_Slash clip is probably cut off before its end event fires. The enemy's attack state then likely never resets, so it stays stuck and never swings again. The test animator only knows the clip events, not how long each clip runs. I want every scripted clip (slash, shoot, wall shield, summon) to get a length slightly past its last event. Then an interrupted or finished clip can be told apart from one still playing, and the stagger path can clear the attack state properly. Patching only the swordsman would leave the same trap in the shooter and the player.

The test waits until atkSlash is set and blocks that first swing with BasicDefense. It forces a short stagger (tO_staggered of 10) in mid-swing, then lowers the guard. It then waits for damage to land and asserts the next slash deals 12.5. The loops are capped so a stuck enemy fails the assert instead of hanging the test.